The game no longer compiles. Several partial files of Game1 each declare their own copies of fields such as hero, cameraRenderMatrix, projectionMatrix, skinningData and shader_animated. Enemy and hero action checks also mix ENEMY.ACTION_* and Enemy.STATES.* names with CommonVars. The shared state should be declared once, in the main Game1 file, with the types the drawing code expects, so the project builds again.

The main Game1 file declares the camera matrix as `Matrix[] gRender_transforms = new Matrix[59], cameraRenderMatrix;`. In C# a comma-separated declaration takes the type from the start of the declaration, so cameraRenderMatrix is a Matrix[] here, not a Matrix. The partial file that draws the old man's panel gets around this by declaring its own `private Matrix cameraRenderMatrix`, along with copies of hero, projectionMatrix, gRender_transforms and many others. The partial that draws enemies does the same for shader_animated, skinningData and hero. Two declarations of one member across partials do not compile. The copies also hide the fact that the main declaration has the wrong type.

I'm splitting the declaration so cameraRenderMatrix becomes a plain Matrix. I'm also deleting the duplicates in the partial files instead of keeping the copies and dropping the original. That way the main file stays the single owner. I'm adding notes on rand, which is shared across enemies so each roll shifts the sequence the others get, and on Enemies, which is indexed by eIdx and reached through the indexer for the ref arguments. The action checks in the partials move to the CommonVars.Action_* constants. Those files also carry duplicate and unused usings, which I'm pruning. The real test is a clean build, and I expect its errors to point at the duplicate members. After that, the projection code in the old-man drawing should receive a single Matrix.